The game-access helper in RepoMenu does its own member and method lookup by hand. It walks the type hierarchy for fields and properties, scans every method, and matches arguments itself. That is a lot of custom reflection code to maintain alongside a patching library that already solves the same problem. I want these lookups to rely on that library's reflection helpers instead, so there is less bespoke code to keep correct across game updates. Callers of the helper should see no change: a missing member still yields null or false and never throws.

Right now `Member` walks from the given type up through `BaseType` using a combined flags constant, `Any`, with `DeclaredOnly`. At each level it returns the first field, or the first property that has no index parameters. The method-calling path repeats the same kind of walk over `GetMethods(Any)`. It picks the first method whose name matches and whose parameters pass `Takes`. `Takes` compares the count and then accepts a null argument for any non-value-type parameter, and otherwise uses `IsInstanceOfType`. All of this duplicates what Harmony's `AccessTools` already does. `AccessTools.Field` and `AccessTools.Property` search base types, and `AccessTools.Method` resolves a method by name and a parameter-type array. So I will reduce `Member` to a field lookup that falls back to a property lookup. Then I can drop `Any` and `Takes` altogether. This needs `using HarmonyLib` here. It also needs `System.Linq`, to build the type array from the arguments.

There are behaviour shifts to be honest about. `AccessTools.Method` matches on the runtime types of the arguments. It cannot infer a type from a null argument, so I will return false early when `args` contains null. Before, a null was allowed for a reference-typed parameter, so a caller passing null now gets false. Matching on exact runtime types may also be stricter than `IsInstanceOfType` when an argument is a subclass of the declared parameter type. I need to check how `AccessTools` resolves that. The old code skipped indexed properties. I should confirm how `AccessTools.Property` treats an indexer name, since it could probably behave differently. The invoke itself stays wrapped in try/catch, and the static check stays as it was.

Elsewhere, the project probably needs a reference to the Harmony assembly if it lacks one. A test should pin down several things: a missing member gives null, an inherited private field and an inherited property resolve, and a private method with matching argument types is invoked. It should also cover what happens with null arguments and with a subclass-typed argument, so any intended narrowing is visible.